The gumball's distance property always returns zero, because it measures from the current plane's origin to that same origin instead of between the two gumball points. The bounding-box display also ignores the show-rectangle setting. Distance should reflect the real point spacing, and the box should appear only when the setting asks for it.

The distance getter calls `this._currentPlane.Origin.DistanceTo(this._currentPlane.Origin)`, so it is always zero. Anything reading it probably gets a meaningless value. The distance that matters is between `_point1` and `_point2`, so I measure that directly. In the draw method, the highlighted branch draws the box in `mColorOver` only when `gumballShowRectangle` is false, which is backwards. After the lines are drawn, a red box is drawn every time, whatever the setting or highlight state.

I flip the highlighted check so the over-colour box is drawn only when the rectangle is enabled. I then guard the red box so it draws only when the rectangle is enabled and neither `highlight1` nor `highlight2` is set. That way a highlighted gumball shows a single box in the over colour rather than red drawn on top of it. Tests should check that the distance equals the point separation, and that no box is drawn when the setting is off.